The client module and several base-module view models no longer compile. Their dialog helpers, DialogProvider and its nested ShowDialogDefault, are now types rather than namespaces, so the existing imports fail. The code should build again, and dialog calls should keep working without qualifying each call site.

This file imports Cyvevia.Base.Services.DialogService.DialogProvider and DialogProvider.ShowDialogDefault with plain using directives, which C# accepts only for namespaces. DialogProvider is probably now a class, with ShowDialogDefault nested inside it, so these directives fail to resolve. The same pattern recurs across many view models, some importing both names and some only ShowDialogDefault.

I could fully qualify every dialog call or add a type alias. Both would mean touching each call site. Switching the directives to using static keeps the existing unqualified calls compiling while only the import lines change. The catch is that using static brings in only static members and nested types. Any instance member the code relied on still needs a look. Members with the same name in both DialogProvider and ShowDialogDefault could also become ambiguous, so overload resolution is worth checking. The real test is that the whole solution builds and that the dialogs open exactly as before.